Bulk job and batch info objects lose their timestamps when serialized. CreatedDate and SystemModStamp go out as only a timezone offset, not a full date and time. Encoding a closed job or a batch status and decoding it again should give back the same CreatedDate and SystemModStamp values, in both JSON and XML.

In the two info classes, probably the bulk job and batch info types, the CreatedDateLiteral and SystemModStampLiteral getters format with "%K". That emits only the kind or offset part of the DateTime, for example "Z" or an empty string. The setters run DateTime.Parse on whatever comes back, so a round trip cannot restore the date. Switching the getters to the round-trip "o" format writes the full value, and DateTime.Parse can read it back. The setters stay as they are.

"o" is better than a custom pattern because it keeps sub-second precision and the offset. One edge case needs a look: DateTime.Parse on an offset string may convert to local time and change Kind. Equality of DateTime compares ticks only, so the values should still match when the original came from a UTC string parsed the same way. The test extends the existing bulk flow. It encodes `closed` with Codecs.Json and `status` with Codecs.Xml, decodes them into BulkJobInfo and BulkBatchInfo, and asserts that all four timestamps match.